HealthStatus values are named inconsistently across modules, and converters and headset integrations each use their own names for the same states (Good/Working/Health, Fail/Failed/Failure, FatalFail). This converter should map the unified statuses to the right status icons, so health indicators keep working once everything uses one vocabulary.

Right now this image converter switches on HealthStatus.Good for the ok icon, Unknown for the unknown icon, and Fail together with FatalFail for the shared error icon. Anything else falls through to the default branch. Once the enum uses one consistent set of names (Ok, Unknown, Warning, Error, Critical), those case labels no longer match. The companion brush converter and the Jabra and Plantronics health reports move to Ok and Error in the same way. So I rename the cases: Ok maps to ok_status.png, and Error and Critical share error_status.png. Unknown stays as it is.

I keep the mapping itself unchanged, including the grouping of the two failure levels, because the only goal is the new vocabulary. I leave the comment naming Fail and FatalFail as it is, though it now refers to old names. The default branch still needs a look for Warning and any other values. A test should convert each status and check which pack URI comes back, with Error and Critical giving the same icon.